Tree layout code reaches a node's first outgoing edge through a member named `aX3P`, which says nothing about what it returns. This makes the child-walking loops in the placers hard to read and review. Callers should use a clearly named accessor for the first out-edge instead.

Every place that walks a node's children starts at `aX3P` and follows `Next` or `tXXh` until null. Examples are the primary-group selection that collects the first `OutDegree / 2` targets, the loops that move wedge children back with `ChangeEdge`, and the connector and shape loops in other placers. From context `aX3P` is plainly the head of the out-edge list, but the name hides that. Renaming the member to `FirstOutEdge` is a pure rename. Iteration order, the counter bound in the primary-group loop, and reading `nextEdge` before `ChangeEdge` all stay the same. I prefer this to adding a wrapper next to the old name, which would leave two spellings in use.

The rename has to reach every reference across the tree layout code, including a loop that advances with the equally unclear `tXXh` rather than `Next`. I leave that one as is and probably look at it later. Compiling the project catches any missed caller. Existing layout tests should give identical child order and coordinates.